When the same value is typed into two different rows of one assay's collection, only the first edit gets an undo step. The second is silently dropped as a duplicate. Each row's edit should be recorded so undo can restore it. Repeated notifications for the same row's edit should still add nothing.

Right now the duplicate guard in the collection-value insert path compares the current command's GetValues against the incoming edit. That list has three entries: the assay name, the property and the value, and the guard requires a count of 3. The row index isn't part of it. So typing "Lysozyme" into the Sample column of row 0, then the same text into row 1, looks identical to the guard. The second edit returns early and never reaches the undo stack.

I'm extending the command's GetValues to also return the index as a string. The guard will then expect four entries and also compare the fourth against index.ToString(). That keeps the existing pattern of matching on string values rather than adding a separate field check.

Other commands or callers that rely on GetValues having a count of 3 probably need a look. The test should raise two undo entries for rows 0 and 1, and none for a repeated row-1 notification.